Across the UI shop screens and a few other spots, every call that clones a prefab loaded from Resources ends with a redundant "as GameObject" cast on the result of Instantiate. Instantiate already returns the same type it was given, so the cast adds noise, draws IDE and analyzer warnings, and suggests to readers that the result might be of some other type. The wanted outcome is the same behaviour everywhere, with these clone calls reading cleanly and without the pointless casts.

In this shop code the ball, shadow, ball effect and ShopItem objects are each made the same way. The prefab is loaded with Resources.Load and cast to GameObject with "as". It is then cloned with GameObject.Instantiate, and the clone is cast again with "as GameObject". The load-time cast is needed because Resources.Load with a string path returns a plain Object. The second cast is not. The asset variable is already typed GameObject, so the generic Instantiate overload is picked and returns GameObject. Casting that to GameObject changes nothing.

The fix is to drop only the second "as GameObject" and keep the Resources.Load casts. I could switch to Resources.Load<GameObject> as well, but that is a separate cleanup that touches more lines. Dropping the clone cast does not change how a null asset is handled. If Resources.Load finds nothing, or finds a non-GameObject, the first cast still gives null and Instantiate still fails the same way it does now. The cast never guarded against that. Parenting, positions, scale, layers and the QualityManager.isShowFx branch are all unchanged.

The same pattern appears in the other shop screens (scene and role items, role shadows), TutorMananger's step setup, the loop list's ten wrap items, and the six purchase rows. I am fixing all of them together so the codebase stays consistent. This needs no new behaviour tests. A compile check and a quick pass through each shop screen, confirming balls, shadows, effects and items still appear where they did, is enough.